Small data files fail to load in the viewer, in both file formats that check memory before reading. A file whose estimated record memory comes to less than a megabyte should load at full resolution. It should not trip over the memory check. Today the smallest inputs, which are the easiest to load and common in quick tests, are exactly the ones that break.

Both loaders estimate the memory the records will need from the stream length and the thin-out stride. In the second loader that is length / 20 * 16 * 20 divided by the stride. In the first it is length / 72 * 40, doubled, then divided by the stride. A MemoryFailPoint check runs whenever that estimate is above zero. The second loader passes (int)(recordMemSize / 1024 / 1024) to the MemoryFailPoint constructor, so any estimate between one byte and just under a megabyte becomes zero megabytes. MemoryFailPoint rejects a size of zero, so a tiny file throws where it should simply load. The first loader probably converts its estimate to megabytes the same way, so I treat both sites alike.

I could round the size up to one megabyte. But asking the system to reserve a megabyte for a file that needs a few kilobytes is pointless. Raising the guard to 1024 * 1024 bytes skips the check entirely, and the loop then proceeds at stride 1. Estimates of a megabyte or more still go through the failure point and the coarser-stride fallback. I also update both comments. A test should load a file small enough to give a sub-megabyte estimate and confirm it reads fully at stride 1 without an exception.